When a sequencer AMPro test is saved and reopened, every assessment the user set up is gone. This covers the time, level, ramp, value and transient assessments and the calculated conditions. Loading already knows how to rebuild these tables from the saved XML, but saving never writes them, so reload leaves them empty. Saved files should keep all six tables so that a reopened test has the same assessments and can be rerun or reported without being set up again. The file also needs to follow the current names of the Lissajous mode, the CT test type and the interpolation argument.

Right now GetXml writes the controller's scalar state: stateType, CurrentFrameIndex, MeasurmentTab, the test template, the report template, ShowTriggerConditionOnTableView and a few others. It writes nothing for the assessment DataTables. LoadXml does have cases for DtblTimeAssessment, DtblLevelAssessment, DtblRampAssessment, DtblValueAssessment and DtblTransientAssessment. Each case clears the rows and, except for DtblLevelAssessment, the clipped entry, then rebuilds the table from child elements such as TimeAssessmentData or LevelAssessmentData. So the read side expects elements that the write side never produces. That mismatch is the whole bug. A saved file simply has no such elements, and the tables come back empty.

I'll write one element per table, named with nameof of the table property so it matches the case labels in LoadXml. Inside each element goes the XML of every row's data object, taken from the colObj column of that table's column-names enum. That is the form LoadXml reads back. I'll also write DtblCalculatedConditions alongside the other five. Whether LoadXml already has a matching case for it is probably true, but I still need to check the part of LoadXml I haven't read closely.

Six copies of the same Rows.Cast/Select expression would be noisy. A small static helper taking the element name, the table and the object column name keeps each call to one line. The helper casts the cell to QuareLia.Interfaces.IXmlProvider and calls GetXml(false). I don't want to go through the DataTable's own WriteXml here. That would produce a schema-shaped dump that LoadXml cannot read, and it would serialize the row objects as strings. Writing the row objects' own XML reuses the serialization those data classes already have.

There are a few edge cases. I need to confirm that each row object's GetXml(false) emits an element named exactly what LoadXml filters on, for example TimeAssessmentData. If a class emits a different root name, its rows will silently not load. A row whose colObj cell is DBNull, or holds something that is not an IXmlProvider, would throw on the cast. I believe every row is created with its object, but that is worth checking. An empty table still writes an empty element. On load, that clears the rows and adds nothing, which is the same result as before. The new elements go before TestTemplate, and the existing comment still holds: GetXml must not run after Dispose.

While I'm in this file, the surrounding code has to follow renames made elsewhere. The instantaneous Lissajous mode is now SignalViewOperation.Lissajous_Inst, not lissajous. The CT test type is SequencerTestTypes.CT, not CTTest. Utilities.Interpolation now takes byX instead of isYbyX, so the comment in GetCurentByVoltage should use the new name too. The using block can drop the CT, Actpro, FunctionalCondition, My and Dialogs namespaces. The CTTest and CT_ExcitationTest namespaces become using static imports, which fits CTTest now being a type rather than a namespace. The load side switching from base. to this. for its members is a matching cleanup and does not change behavior.

A test should fill each of the six tables with at least one row, including a clipped-eligible time entry, then call GetXml and feed the result to LoadXml on a fresh controller. It should check that the row counts and the row objects' key values survive the round trip. A second case should check that empty tables stay empty. A third should check that a saved CT test still reports its controller Type description in the title.